A light with flickering turned off goes completely dark, because its intensity falls to zero every frame. Non-flickering lights should keep glowing steadily at whatever intensity is set on their Light component. Only flickering lights should get their brightness from the noise.

Right now Update starts every frame with intensity set to 0. It only builds a real value inside the shouldFlicker branch, which maps Perlin noise onto the light. When shouldFlicker is false, the zero goes through unchanged, and a steady light ends up dark. The comment above that line even admits it. The fix is to remember the Light component's intensity once in Start, next to where pointLight is fetched, and use that as the default instead of zero. The flicker branch then replaces it as before. I prefer this to hard-coding a fallback number or adding another public field, because the intensity set on the Light component stays the one setting that matters.

I still need to check what happens further down in Update. The lightOn/switchMultiplier handling and the flare code probably scale this same intensity value, so a steady light should still turn off and on and drive its flare. A test should check that a non-flickering light keeps its starting intensity frame after frame, and that a flickering light still follows the noise.